Loading an account's custom replies writes the reply payload into that account's menu cache. That replaces the cached menus wechatGetApi reads with reply data. Replies should be kept in the account's own custom-reply cache so the menu cache holds only menus.

When the selected menu's code matches parentForm.CurrFriend.Server_CustomerCode, the handler takes this.json and saves it as a MaterialMessageCache under "WECHAT_MENUS_CACHE_" plus the code. Only after that does it parse the same JSON through WechatCustomCache.FromJSON. The comment even says the payload goes to the menu cache. So every time custom replies load, whatever menu data wechatGetApi expects under that key is replaced by reply JSON. The fix is to save under "WECHAT_CUSTOM_CACHE_" plus the code, which sits alongside the menus key. The save still happens before parsing, so it does not depend on the flag result, and only the panel refresh waits on parsing success.

The generic SaveCacheToLocal builds keys as "WECHAT_" + kind.ToUpper() + "_CACHE_". For kind "menu" that gives WECHAT_MENU_CACHE_, which does not match the WECHAT_MENUS_CACHE_ key wechatGetApi reads. It needs to map "menu" to "MENUS". I should also check whether a "custom" save from the page already lands on WECHAT_CUSTOM_CACHE_, which would keep the two paths consistent. A test should load custom replies and then confirm that the cached menus under WECHAT_MENUS_CACHE_ for that code are unchanged. It should also confirm that WECHAT_CUSTOM_CACHE_ for that code holds the reply JSON.